The game-start test classes each carry their own copy of the same setup and teardown. Each one points GAME_DATA_DIR at a temporary data folder, resets EngineHost, installs a scene starter and cleans everything up afterwards. Each one also has its own loop that starts MainBootstrapper. The level-end tests repeat the match-3 variant of this almost word for word. I want the tests to share one setup so the copies cannot drift apart, and so new test classes can reuse it.

Right now LevelEndTests implements IDisposable itself. Its constructor names a per-test temp directory and sets GAME_DATA_DIR to it. It resets EngineHost, clears SessionAssistant.logic, sets LevelLoadController to Match3Type.Default and level 1, and installs a SceneStarter. That starter builds a GameController for GardenScene and a LevelLoadController for Match3Scene. Dispose undoes all of this and deletes the folder. StartPreparedLevel creates the MainBootstrapper object and runs up to 60 frames until it reports initialized. Match3StartTests has the same code, and StartTests and WindowsTests have the garden-only version.

I'll move this into an abstract base class that all four test classes derive from. The base takes a flag saying whether the class plays match-3 levels. Only when the flag is set does it reset the session and level state, map Match3Scene to a LevelLoadController, and clear SessionAssistant.logic on dispose. That way the garden-only classes keep their current behaviour: a Match3Scene request still returns false for them. The base also provides StartGame, which wraps the bootstrapper loop with the same 60-frame default. LevelEndTests then passes match3Scene: true and calls StartGame, and it no longer needs the System and System.IO usings. The temp folder prefix becomes generic, which is harmless because the Guid already keeps the folders unique. I'm using a base class rather than an xUnit class fixture because a class fixture is shared across tests, while this state has to be rebuilt for every test.

The tests themselves should keep asserting exactly what they do now. After the start, the active scene is GardenScene, and a won or out-of-moves level reports its result.